Two time bugs affect users. In zones with half-hour offsets such as India (+05:30), a fasting blood sugar reading's times reach the care server with the wrong offset, so the server stores the wrong instants. Also, when the daily dose is shortly after midnight, the morning reading lands in the wrong day's window, so the home screen does not prompt for fasting blood sugar. Readings should reach the server as the instants the user entered, in any zone, and a 07:00 reading should stay on its own day.

GetTimestampForServer formats with "zz", which gives only a signed hour offset. Under Asia/Kolkata the sent offset drops the half hour, so the server reads a time 30 minutes off. Switching to "zzz" sends hours and minutes, for example +05:30. Care plan activation uses the same timestamp format, so its test should match the full pattern instead of only checking for non-null. The test server's State parses JSON with automatic date parsing, which would rewrite the strings. It needs DateParseHandling.None so the tests see exactly what was sent.

The window code has a second bug. When isStartRangeInPreviousDay is true, any time of day at or after startRange moves the date forward one day. With a 3600-second dose the window starts the evening before, so a morning time wrongly jumps to the next day. Only times at or after startRange + MIDNIGHT_SECONDS should shift. That is my reading of startRange when the window starts the previous day, and it needs a check. In this file I will assert that the effective and recorded times fall within 5 minutes after the 07:30 instant. I will also add a test that seeds dailyDoseTime as 3600, moves the clock to Day1 07:30, and expects the fasting blood sugar prompt on the home screen.